The intro scene's audio setup builds its start-then-loop sound sequences (the tainted music, the crows, the generator) through a type that lives inside the audio engine class. That sequence type is becoming a standalone type, so these references no longer fit. The intro audio should build its sequences from it exactly as before, so the same sounds play in the same order.

Right now the intro audio setup creates three sequences with `new AudioEngine.Sequence(...)`: tainted from tainted1 and tainted2, crows from crowsstart and crowsloop, and generator from generatorstart and generatorloop. Each gets null as the third argument, so none has an end clip. The sequence helper is being taken out of AudioEngine and made a type of its own, probably next to ClipContainer, so that scene audio classes can use it without reaching through the engine class. Once it moves, `AudioEngine.Sequence` no longer resolves and this file stops compiling. I could leave it nested and hide the qualification some other way, but that keeps the coupling this move is meant to remove. So I will write plain `Sequence` at each call site and leave everything else alone.

Only the type name changes. The ClipContainer arguments stay the same, including the generator's own values, which differ from the facility's. The null end clips stay too. The facility audio needs the same edit for its generator and elevator. Any field declarations typed as `AudioEngine.Sequence` need a look, probably in the shared base class. The check is that the project builds, and that in the intro each sequence still plays its start clip and then its loop.